The chart tests in the Tests.Chart017 namespace no longer build against the current charting and app-host API. Several members they reach through on the advanced chart control, the app context's theme and the chart property items now go by different names, so the whole test project fails to compile. Nothing in these tests verifies drawing, volume bars, VWAP, drawing tools, export, the data box, zooming or crosshair persistence until this is fixed. Each test should compile again and check exactly the same behaviour with the same assertions as before.

These tests drive an AdvancedChartControl directly. They apply bars, switch the drawing type, toggle volume bars, VWAP and the floated data box, draw lines, export CSV, zoom by rectangle and round-trip the crosshair style. They do this through chart.DataSource, chart.ActionManager, chart.Area, AppContext2.Current().Theme and PropertyItem.ToXml(). Those names no longer match the control and its neighbours. A sibling test file in the same namespace already calls chart.ActionProcessor.ProcessAdvancedChartAction, and the same sweep moves the charting control itself to AppContext2.Current().AppTheme. So this file is out of step with the code it exercises.

The mapping I apply is mechanical. Drawing type, instrument and RangeStart move from DataSource to ViewSettings. ProcessAdvancedChartAction calls go through ActionProcessor instead of ActionManager. The chart area's ClientRectangle and its Tools.Tools list come from MainWindow2 instead of Area. Theme colours come from AppTheme.Colors. The crosshair test builds its PropertyItem from saved.ToXmlNode(). In the other test files the same sweep also touches VolumeProfileVisible, which becomes VolumeProfileActive, and the user's account, which becomes Account instead of PrimaryAccount. Keeping all of these consistent matters more than any single one.

I could instead put forwarding properties with the old names back on the control, so the tests would compile untouched. I would rather not. That leaves two names for one thing on a public surface, and the tests would keep pinning the names that are going away. Updating the call sites keeps the tests aligned with what production code uses.

One trap needs care. The zoom and scroll test still uses chart.MainWindow, reading Position and fie.PixelToTime for its bar indices. That member is distinct from MainWindow2, so I must not blanket-replace "MainWindow" or touch those lines. Only Area becomes MainWindow2. Also, the finally blocks that remove leftover drawings must enumerate the same MainWindow2.Tools.Tools list the assertions read. Otherwise a failing test could leak tools into the next one through ToolManager.Instance.

The ToXml to ToXmlNode change is the one rename that could alter behaviour rather than just spelling. The ChartStyles.PropertyItem constructor has to accept whatever ToXmlNode returns. The callBack path must then still restore the orange, width-2, checked line style. I still need to look at that constructor's overloads, so the round-trip keeps going through XML the way it did before.

No assertion should change. The existing thresholds and checks already pin the behaviour. These include the line-pixel count above 200, volume pixels above 1000, VWAP pixels above 100, a single drawing with two points, the Floated display mode, the position range after the rectangle zoom, and the restored crosshair colour. The test is right if the file compiles and each of these holds exactly as written. If any count drifts, that points to a behavioural change somewhere in the renamed members, not to something the tests should absorb.